Opening the shop from the home screen shows no purchasable goods: the buy list stays empty, so players cannot buy weapons, equipment or consumables for gold or orbs. The shop should list every item marked for sale, grouped as weapons, then equipment, then consumables. Buying should charge the right currency, add the item to the inventory and save the new orb balance to the server. It should refuse with the usual message when money or equipment slots run short, and let players open an item's details. Without this, a core way to spend currency is missing.

Today `Layout_Shop.Open` only hides `root_iab` and shows `root_buy_list`. Nothing puts rows under that root, so the list the player sees is empty. The row type `Shop_ItemList_Row` exists and has `SetData`, but the layout holds no prefab reference to build rows from. The scene builder our tests use also does not wire one for `Layout_Shop`.

I plan to fill the list inside `Open` from `DatabaseManager.Item`. I keep every item with `add_to_shop > 0` from the sheets below `Category.CARD`. The outer loop runs over `BuyCategory`, so weapons come first, then equipment, then consumables, instead of whatever order the sheets use. Each row sits at `LIST_ROW_START_Y + n * LIST_ROW_OFFSET`. `Open` runs every time the shop is shown, so I guard the build with a flag and build the rows only once. Clearing and rebuilding on each open would also work, but the catalogue does not change while the game runs, so building once is simpler and avoids churn.

The test scene builder needs two changes. It must register `Layout_Shop.prefab_row` as a `Shop_ItemList_Row` row. It must also give `dialog_item_buy` a real `col_button_buy` button bound to `OnClickBuy`, because buying probably cannot be tapped through without that collider.

The test should pin the observable outcome. There are 19 visible rows sorted top to bottom, with ブロンズソード at index 0, 木の盾 at 7, 回復薬 at 12 and コロシアムチケット at 18, which fixes both the filter and the category order. The player starts with 600 gold and 100 orbs and buys rows 0 and 18. Afterwards those two items are appended to the inventory, gold is 100 and orbs are 70 locally. The `UserData` record on the server holds 70 as well. Buying the sword again with too little gold must show `SHORTAGE_JW` and leave gold unchanged. Setting `ItemEquipSlotMax` to 1 and buying again must show the slot shortage text. Tapping detail on row 3 must show ハンドアクス in the item detail. Finally, the engine must have logged no errors.